Several public virtual methods on ShipController use the generic parameter name "obj": ToggleIgnore, WhiteList, BlackList, OnTargetedBy, OnTarget, Capture and Abandon. Some take a Ship and some take a ShipController, and the name says nothing about the role of the other ship. Someone overriding one of these hooks or reading Capture cannot tell at a glance whether the argument is the attacker, the target or the ship being taken over. Please give each parameter a name that states its role, and keep the behaviour of every method exactly as it is.

Today every one of these methods names its argument "obj". That hides the relationship. In ToggleIgnore, WhiteList and BlackList the argument is another Ship being added to or removed from this controller's whitelist. OnTargetedBy receives the controller that is targeting us, and OnTarget receives the one we are targeting. Capture acts on the ship being taken. It stops that ship's attack. A station only has its fleet's faction set to ours. Any other ship joins our fleet, takes our engine trail colour and is recorded through faction.AddCapture when we have a faction. Abandon clears the given ship's fleet. With a single name for all of these, Capture in particular reads poorly, because "obj" and "this" appear side by side.

I'm using otherShip for the three whitelist methods, attacker for OnTargetedBy, target for OnTarget, captive for Capture, and ally for Abandon, since abandoning only makes sense for a ship in our fleet. I'm only renaming, with no wrapper types and no change to signatures, so the bodies stay the same statement for statement. The existing `this.` qualifiers stay as they are, including the unqualified whitelist.Add in ToggleIgnore. Keeping the change this narrow keeps it low-risk.

Parameter names are not part of C# override matching, so subclasses that override these with "obj" still compile. Their parameter names probably should be updated to match, and I still need to check. The one thing that can break is a caller that passes arguments by name, such as Capture(obj: x). I need to search the project for named arguments at these call sites. No new test is needed beyond confirming the project compiles and that existing behaviour for capture, whitelist toggling and abandon is unchanged.